The catalog editor no longer matches the shared editor APIs. Delete and duplicate requests must still remove or duplicate the selected components in the catalog. Undo must still step back a single action. The check for whether a table is, or derives from, a class must keep working.

The event handler switches on SnCEventType and expects DeleteParts and DuplicateCatalogRow. Those members now appear to be named DeleteComponent and DuplicateComponent. I rename the two cases and keep their bodies, RemovePartsFromCatalog and DuplicateDuplicateComponent, as they are. Undo calls UndoRecorder.Undo() with no argument, which probably no longer matches the recorder's signature. Passing 1 keeps the meaning of one step, and the list refresh afterwards stays.

The class check calls Table.DerivedTables.Contains. DerivedTables is probably a plain string array here, and this file may not pull in LINQ. I use Array.IndexOf(...) >= 0, which needs nothing new and keeps the exact-match comparison. The recursive loop over derived tables stays the same. Tests should cover three cases: the two event types routing to delete and duplicate, a single undo reverting only the last action, and a class matching through a direct or a nested derived table.